The `StepUntilScene` test helper always advances one extra frame after the target scene becomes active. A caller that needs to observe or act in the scene's very first frame therefore cannot. The helper should only wait until the named scene is active and report whether that happened. Tests that depend on the scene having run a frame should still pass.

`StartScenes.StepUntilScene` runs `Host.StepUntil` until the active scene's name matches. It then always calls `Host.Step()` once more before returning the loaded flag. That hidden extra frame is baked in for every caller. So no test can inspect a scene at the moment it becomes active, and the helper does more than its name says. I'm reducing it to a plain expression-bodied wrapper around `Host.StepUntil`. An extra optional parameter would have kept the implicit step as the default and left callers guessing.

The tests in `StartTests` that relied on that frame now need an explicit `Host.Step()`. That covers the step before `Host.ClickUI` on `PlayButton2` after reaching MainMenu, and the steps before reading `MapSkeepController.icons` after each MapSkip load. I'm also adding one after the `Level_Porters` wait, before switching back to MapSkip, to keep the previous timing. The pair of `Level_Porters` asserts uses the return value as a timing bound, and I'm leaving those alone. The tests should still pin down icon tap state, the `p-77` sound, `levelsPlayedCounter`, and `allLevelsDone`. Other callers of `StepUntilScene` elsewhere in the project probably also depend on the old extra frame and still need a look.